The shared enumerations this report-designer code relies on have been renamed. XlrFunctionType, ElredorDataType, the server's performance-indicator enum and AddinLoginStatus all use new member names, so this file still refers to members that no longer exist and the add-in does not build. The designer should keep doing what it does today under the new names. It should turn server function parameters and arguments into typed parameters, grade hint and join indicators, and report the login outcome. That keeps function lists, data types, performance hints and login results consistent with the rest of the add-in.

Today this code turns each server function parameter into an XlrFunctionalParameter. It compares the incoming FunctionType string with the name BuiltInFunction and treats every other value as PublicQuery. It maps the DataType string to Number, TimeStamp, or Text by default, and does the same for every argument's ArgDataType. For the fact-map sources, it compares hint items' ItemHintIndicator with the enum values Excellent and Average. It compares the JoinIndicator string with those members' names, and anything unmatched falls through to Poor, as the comment there says. The login routine returns Failed when the connection add-in is not connected. It returns UserCancelled when authentication is abandoned, or when a cached DSRD or rendered report stops a silent re-login.

The trigger is a rename in the shared types. XlrFunctionType now has SimpleFunction and AdvancedFunction. ServerAccessor filters on SimpleFunction, and the new FunctionParameterUtil makes AdvancedFunction an AdvancedParameter and everything else a SimpleParameter. ElredorDataType now has Number, String and Date. The indicator enum offers Good and Normal. AddinLoginStatus has Fail and Cancel. The old members are gone, so every reference here breaks.

I'll rename one for one and keep the existing control flow rather than restructure it. Parsing the strings with Enum.TryParse would look tidier. But it would change the fallbacks and case handling, and this file deliberately defaults unknown data types to String and unknown function types to AdvancedFunction. Another designer file now sets an unknown data type to null. I'm keeping this file's String default because changing it would change behaviour here, which is not the goal.

There are some edge cases. The function-type test still names one value and lets the other be the default, with SimpleFunction taking the place BuiltInFunction held. After this change the server has to send "SimpleFunction", "Date" and "Number" exactly, because the comparisons are exact string equality. Any leftover old name now lands silently in AdvancedFunction or String instead of failing. For the indicators, Excellent no longer exists, so the first branch tests Good and still maps to Good. The branch after it also yields Good, and I need to check what it now compares against so it isn't just a dead duplicate. Normal maps to Normal, and the JoinIndicator path uses the same names, compared as strings.

Other code moves with this. Every caller that switches on AddinLoginStatus has to use Fail and Cancel. The other designer file picks up HELPSERVER, NotDefined and the new function-type and data-type names. FunctionParameterUtil passes DataType.Value.ToString() on as a type name, so "Date" and "String" now reach ReportController.GetDataType. That method probably needs checking to see that it recognises them.

A test should cover several mappings. "SimpleFunction" gives SimpleFunction and any other string gives AdvancedFunction. "Number" and "Date" map through for both parameters and arguments, while any other string gives String. Hint items with Good and Normal become Good and Normal, and an unrecognised value becomes Poor, for both the direct hint items and the dimension-source hint items. JoinIndicator strings "Good" and "Normal" map the same way. On the login path, a disconnected add-in returns Fail. A cancelled login form returns Cancel, and so does a cached or rendered report state without a login click.